The FrmMain partial files, and those of FrmLogin and FrmPay, are now known by descriptive names such as GoodsPush, BarcodeSearch, OrderRecovery, Toolbar, OnlinePay and HotActions, not by number. The comments in this helper file still point readers to "FrmMain.3", "FrmMain.14", "FrmLogin.3" and the like. Those numbers no longer match any part, so a reader cannot find the code a comment talks about. Every cross-reference in this file should use the part's current name, in line with the rest of the project. No behaviour should change.

This file declares the names the other FrmMain parts use but do not declare themselves. It maps the pay and detail predicates (jd, je, jf), lcFrom, and the cart, bll and box accessors onto existing members. It also holds small helpers such as Sl, EmulateInput, ShowMessage and ShowMemberManage, the CartRowExt extensions, and a few Helpers.Common statics. Nearly every group carries a comment that names the part it serves, and each of those comments uses a number: FrmMain.3, .4, .5, .7, .9, .14, plus FrmLogin.3 once. The parts now have descriptive names, as the other files being updated alongside this one show (FrmMain.GoodsPush.cs, FrmLogin.PasswordLogin, FrmPay.OrderSaving and others). Once the numbers are gone, these comments point at nothing.

The mapping I follow is the one the sibling files use. 3 is GoodsPush, 4 is BarcodeSearch, 5 is OrderRecovery, 6 is ShoppingCart, 7 is Toolbar, 9 is OnlinePay and 14 is HotActions. For FrmLogin, 3 is PasswordLogin. The summary at the top of the class lists six parts, .3/.4/.5/.7/.9/.14. I turn that into the six matching names and leave out ShoppingCart, because .6 was never in this file's list. The companion file whose list was the range ".3–.7" does include ShoppingCart, but copying its wording here would claim coverage this file does not have.

I considered dropping the part references altogether, since the member names already hint at their use. But these comments are the only link from an unclear declaration back to the code that calls it. Names like ADBBNLGLEADJEBIAKAICDOOHBGOHFJCANGJA or jd/je explain nothing alone. Keeping the pointer and correcting its target is the useful fix. Replacing the numbers with file paths would also be worse: the numbers broke because they were brittle, and part names are what the rest of the project now uses.

A few edge cases need care. Some comments use a possessive, such as "FrmMain.14's hot-key map" and "FrmLogin.3's". These become "FrmMain.HotActions's" and "FrmLogin.PasswordLogin's", which is awkward but keeps the sentence shape. The reference to FrmMain.RunOnlinePay in the StopOnlinePay summary names a method, not a numbered part, so it stays as it is. The comment on the combined accessor block, ".4 / .7 / .14", becomes a three-part list in the same order. I leave the wording of each comment alone and swap only the part tokens, so nothing else about the documented meaning changes.

Other places carry the same numbers: the second FrmMain name-mapping file, the language Strings summary, the lock and label-print forms, the FrmPay network file, the FrmLogin view, the view file's Chinese comment on LoadRootClass, the MainScreenTests summary and an inline test comment, and the moved aside file. Those are updated in the same pass, so the numbering disappears from the project at once and does not linger here and there. Any files I have not opened yet probably still need a search for the pattern "FrmMain." followed by a digit, and likewise for FrmLogin and FrmPay.

No code changes. The initializers, properties, constants and method bodies stay exactly as they are, so there is no behaviour to test. The check is that the project still builds, and that a search for numbered part references ("FrmMain.", "FrmLogin." or "FrmPay." followed by a digit) finds no matches in source or test comments. Every new name used should match an existing partial file name, so each pointer lands on a real part.